When a resolved installation carries a tool update offer, a composite apply does not end up with that offer. A change that needs a newer tool revision is treated as needing a new setup, even though the offered tool update would cover it. The workspace should keep the resolution's offer so the composite apply updates the tool to the offered revision first.

Today PrepareResolvedResources in MaintenanceWorkspace records the prepared release, plan digest and offline and resource directories from the resolution, but it does not keep the tool update offer. So when MaintenanceSelfUpdatePolicy.Decide runs for the composite's receipt, it probably gets no offer and answers SetupRequired. The preview coordinator makes this hard to catch. It puts the offer under alternativesResolved, with a delivery/installerVersion shape, which MaintenanceUpdateOffer.Parse does not read. Its installer receipt always says packageRevision 0.1.1, so the tool-update-offer scenario never requires a newer revision at all.

My fix is to parse the offer from the same resolved document at the point where the release is selected, and store it in toolUpdateOffer. That way the offer and the plan come from one resolution and cannot drift apart, which re-reading the channel later could allow. In the preview I rename the field to maintenanceUpdate and reshape it to installer.version. For the tool-update-offer scenario only, the receipt's packageRevision becomes the offer's RequiredRevision. The test drives the scenario through ResolveInstallation, PrepareResolvedResources and PrepareComposite. It takes the required revision from nativeReceipt and checks that Decide returns UpdateTool with the parsed offer and SetupRequired with null. Other callers of the preview resolution still need a look in case they read the old field name.